The test that seeds a temporary university, member, file, two appliers and their report results builds every SQL statement by gluing values into strings, some through string.Format. That forces awkward brace-doubling inside the report JSON, depends on hand-placed quotes matching each column's type, and does not match how the neighbouring database tests now pass their values. I want this test's setup and cleanup to pass all variable values as real query parameters, with the fixture rows, the test's behaviour and its cleanup staying the same, so the fixture is easier to read and harder to break.

Right now the fixture builds its SQL in two ways. The university and applier inserts are format templates with {0} and {1} placeholders that string.Format fills in, while the member insert and all the deletes in the finally block concatenate code, major, member, file, done and notDone directly into the text. Quoting is done by hand: uni_major gets single quotes around {1}, and mem_ex_1 and mem_ex_2 get quotes because they take text. The report insert is also a format template, so its JSON literal has to double every brace just to survive string.Format.

This is fragile rather than broken. Each new value means checking quotes by hand, and any brace in a template trips up formatting. The other database tests are moving to passing MySqlParameter objects to the helper's ExecuteScalar and ExecuteNonQuery, so this test is now the odd one out. I want it written the same way.

My plan is to turn every template into a fixed command text with named placeholders such as @name, @code, @majorCode, @major, @member, @stat, @file and @applier, and to pass the values next to each call. Writing new MySqlParameter(...) a dozen times would bury the SQL, so I'll add a small private static helper named P that takes a name and a value. That keeps every call but the member insert to one line. The insert templates still end with SELECT LAST_INSERT_ID(), and the same parameters serve the whole command text, so the returned ids should come back as before. Once string.Format is gone the JSON needs only its normal escaping, with single braces. The JSON never changes between calls, so it stays an inline literal and not a parameter. It has no @ inside it, so the driver won't take any part of it for a placeholder. While rewriting it I'll store sum as a JSON number, 77.1234, not as a quoted string. Whatever reads repo_analysis probably handles a number there, but I still need to check that the assertions on the formatted score hold.

Types need care because the old hand quoting carried meaning. mem_ex_1 and mem_ex_2 used to get quoted strings, so I'll pass code.ToString() and major.ToString() to keep storing text. uni_code used to be an unquoted number in both the insert and the delete, so there it stays an int. app_iv_stat gets the ints 4 and 3, the same as before. Each call that inserts the two universities or two appliers repeats the parameters it shares, since every execution builds a fresh parameter set.

Cleanup has to remove exactly what the fixture created. I'll use the IN clauses with two placeholders, @done and @notDone, and keep the single-value deletes for member, file and university on the same keys as now. Data.SchoolCode is still reset to null at the start of the finally block, and the body of the try stays as it is. The new code needs the MySql.Data.MySqlClient using at the top of the file.

The test itself is the check. The assertions in the body should pass unchanged, both with and without the school code set, which shows the seeded rows match what the query under test expects. If cleanup is wrong, the iv_university, iv_member, iv_applier and iv_report_result rows for the random code will be left behind, so it's worth checking once that no rows remain after the test runs.